In fixed-value mode, a node with math and an offset set gives wrong results. It uses the math operator as a comparison and never applies the node's own logic operator. The value should be adjusted arithmetically by math and offset, then compared using the configured logic.

Inside the try block, when `this.math` is non-empty after trimming, the code parses `this.offset` through `translateMacro` into `value5`. It then overwrites `result` with `AGDataNode.doLogic(this.math, value2, value5)`. That treats the arithmetic operator string as a logic operator and ignores `this.logic` completely. The comment above it even states this as intended. That is the bug: math is meant to modify a value, not to compare.

My fix applies `AGDataNode.doArithmetic(this.math, value3, value5)` and then compares it with `value2` using `doLogic(this.logic, …)`. The result stays 1 or 0 and still replaces the earlier result. I need to check that `value3` really is the operand to adjust and `value2` the other side, because the order of operands matters for comparisons like less-than. I also need to confirm that `doArithmetic` accepts the same operator strings users write in `math`. A bad offset still lands in the existing catch. I'll update the comment. A test should cover a fixed-value node with math "+" and an offset, and check that the logic comparison uses the adjusted value.